Hovering over the credential pictures in the two-credential control creates a new tooltip object on every hover. These objects are never cleaned up, so they pile up over time and leak resources. The tooltips should still show each label's current text, but the control should stop accumulating tooltip objects and release what it uses when it is disposed.

Right now firstCredPic_MouseHover and secondCredPic_MouseHover each build a fresh ToolTip and call SetToolTip with the matching label's text. A ToolTip is a component that holds native resources, and nothing ever disposes these. Every hover leaves another instance attached to the same picture box. That is a leak, and it probably also means several tooltips can end up registered on one control. I will give TwoCredentialGroup a single readonly ToolTip field and have both hover handlers call SetToolTip on it. One ToolTip can serve many controls, and calling SetToolTip again for the same control simply replaces the text, so the label's current text still shows.

Since I am not adding the tooltip to the designer's components container, I hook the control's Disposed event in the constructor and dispose the tooltip there. Setting the text once at startup would not work, because the labels' text can change, so setting it on hover stays. A test should hover repeatedly and check that the tooltip text follows label changes and that no new instances accumulate.